The e-mail and SMS notifications on the QuestionBank attachment upload, the WsBraberexPmtRequest and WsBraberexPmtRequestTrans uploads, and the WsEcoGetBalance records never go out. The same is true for notifications in many other models. Each method asks the shared utility to look up the recipient address and phone number for the record's table and entry. The values that come back never reach the method, so its local address and phone stay empty and every send is skipped. Each method should use the address and phone number the lookup finds, so these notifications are delivered again.

Each notification method here starts with `_sendTo` and `_phoneNumber` set to "". It awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress` with the table name, the entry ID and those two strings, then gates the e-mail on `_sendTo != ""`. Strings in C# are passed by value. Whatever the helper assigns to its own parameters is lost when it returns, so the caller still holds "" and the e-mail branch never runs. An async method cannot take `ref` or `out` parameters, so the helper has no way to write back into the caller's variables. That is the cause, and the same pattern repeats in the four methods in this file and in many other model files.

My fix is to have the helper return both values as a tuple. Every caller then deconstructs the result straight into its existing locals. I keep the current argument list, including the two strings, so the helper's signature changes as little as possible and each call site changes in one line. Turning the helper synchronous so it can take `out` parameters would block on database I/O. A dedicated result class would add a type for two strings. A tuple fits the existing local-variable style best. The helper itself, and every other caller across the project, has to change together, or the unchanged callers keep skipping their sends. I'll search for all references to `GetEmailSmsAddress` rather than rely on memory.

There is one edge case. These callers compare with `!= ""`, so if the helper ever returns null for a missing address, the check passes and the send is attempted with a null recipient. Some other callers use `string.IsNullOrEmpty`, which would tolerate null. The helper should probably return "" whenever nothing is found, to keep both styles of check correct. It probably also makes sense for the helper to fall back to the passed-in values when the lookup finds nothing, so the arguments still mean something. That needs a look when I change the helper. The phone number now flows through too, so any SMS branch further down these methods starts firing for the first time. I should check those paths before they reach real recipients.

A test should pin down both outcomes. For a record whose table and entry have a configured address and phone, the notification method should actually reach the send step for the e-mail and, where present, the SMS. For a record with nothing configured, the returned values should be empty strings and no send should be attempted.